In the family war member list, after scrolling to the last page and seeing the "no more records" notice, the list can no longer request more member pages, even after the data is reset. Paging should keep working normally after the end is reached.

The member-list paging method guards requests with isSendMemberList. It sets the flag to true before checking whether curMemberPage has reached totalMemberPage. When the last page is already loaded, it shows the FamilyNoRecord floating box and returns without ever sending Request_OpenFamilyWarMember. Nothing then clears the flag, since no response comes back. Every later call is silently ignored. The reset routine also leaves the flag as it is: it zeroes curMemberPage and totalMemberPage and sets _sortFilter back to 1, but it does not touch isSendMemberList.

The fix is to set the flag only just before UI.Wait() and the network request, after the early-return check. The reset routine should also clear isSendMemberList, so a request that is still pending cannot block the next session. I could instead clear the flag inside the early-return branch, but it is cleaner to mark a request in flight only when one is actually sent. The response handler probably clears the flag already; that still needs a look. A test should reach the last page, trigger the no-record path twice (both should show the notice), then reset and confirm that page 1 is requested.